Several editing behaviours are unreliable. When two segments are selected together (one clicked, another added with Control held) and dragged to the end of the sequence, both should move as a group, with the chart and the numbered pills showing the new order. A property should take on the kind of whatever value was last stored in it. Numeric values, including arrays of numbers held as text, should read the same under any regional setting, such as German, which uses a decimal comma. And asking a wave for the filter of a group should give that group's own filter.

The existing editing tests cover single-segment reordering, but nothing covers dragging a multi-selection. I want a scenario that builds four segments, selects one with a click, holds LeftControl and toggles a second chart, then drags to a point far to the right. The result should be DC, Square, Sine, Triangle in both the ToWave calls and the pills, numbered 1 to 4. If the drag handler only moves the segment under the pointer, or moves both but numbers the pills wrongly, this assertion catches it. I still need to check in the reorder code how a group of selected segments is collected, and in what order it is reinserted.

The property list probably keeps the first kind a property was given. After a name is stored as "Sine" and then as 2.5, reading it as a double should give 2.5 rather than fail or return the old text. A float 1.5 should read back as the double 1.5. A null should read back as an empty string rather than throw. A Newtonsoft JValue holding true should count as a boolean, because values coming from JSON arrive in that form. Setting a value probably needs to replace the stored value and its kind together, not convert the new value into the old kind.

The culture issue is probably that string-to-number conversion uses the current culture. Under de-DE, "1.5" would then either fail or be read as something other than 1.5. The test switches CurrentCulture to de-DE inside a try/finally, so the rest of the suite is not left in that culture, and asserts that the data array reads back as 1.5 and 2. Parsing and formatting should use the invariant culture wherever values are stored as text. I should look for other Parse and ToString calls on the same path, because any one of them left on the current culture would break saved files that move between machines.

For filters, filter_groups and filters are parallel lists, and group names can repeat. With groups A, A, B and filters x, y, z, the filter for group B must be z. The lookup probably indexes by position among distinct groups, or stops at the wrong match. Matching by the group's index in the groups list, and using that index into the filters list, is the correct pairing. A test with a repeated group ahead of the target group pins this down.